The stored configuration values for a menu item, user role and category are read through the wrong table name. The lookup should point at the configuration table under its current name, so that configuration JSON loads correctly for screens that depend on it.

Right now the helper builds a select of ConfigurationValues filtered by MenuItemId, UserRoleId and Category. It takes the table name from FTables.FMstConfigurationValues and passes the SQL to DBHelper.GetJSONResult. The FTables members that name tables are being renamed across the codebase, as in the report-link, menu and button-filling lookups. So this reference has to move to the new member, FTables.FMstConfiguration, or it will stop matching the enum and the table.

The fix is just to swap the table-name member. The filters, the JSON handling and the empty-response check all stay as they are. I am not reworking the string-built SQL, because this task is only about the name. Other helpers read the same ConfigurationValues pattern, for example with Category 0. It still needs a look whether they all resolve to the same physical table, since one of them uses a differently named member. A test should check that a known menu item and role pair returns its stored JSON for the given category, and that a missing combination still comes back empty.